The uninstall step can hang or wrongly time out when the uninstaller writes a lot to both standard output and standard error. It should reliably capture both streams and still enforce its timeout. Installer process handles should also be released properly after use.

Right now the uninstall helper starts the process and calls StandardOutput.ReadToEnd() and then StandardError.ReadToEnd() one after the other, before WaitForExit(180000). The first call blocks until stdout closes, which happens only when the process exits. If the child fills the stderr pipe in the meantime, it blocks writing and never exits, so we deadlock. The comment says this is meant to avoid deadlock, but it does not. Because those reads come before the wait, the 3-minute limit is also never reached while we sit inside ReadToEnd, so the ManualInterventionNeededException would not fire.

I'll start ReadToEndAsync on both streams before waiting. That drains both pipes at the same time and leaves the timeout in charge. I only take .Result after WaitForExit returns true. On timeout we still throw, and the pending reads are left behind. I'd rather use this than OutputDataReceived events, because it keeps the logging code as it is. Separately, the install path builds a Process from the file extension and never disposes it, so I'll make that a using declaration. A test should run a child that writes heavily to stderr and should check that it finishes and that both outputs are logged.